When a section's movement is updated so that round 1 participations get spread over the new rounds, the round 1 seats come back empty. Replacing the rounds also deletes their seats. Updating a movement should keep the players already seated in round 1 and expand them over the new movement.

Today RestoreParticipations reads the round 1 participations from the context only when it reaches the expansion step. Those are the participations that have a player number in the section. The caller has already deleted and re-created the rounds by then. Deleting a round deletes its seats, so the query finds nothing, and the expansion writes no seats. I could try to reorder the round replacement. Passing the seats in is simpler. The caller reads the round 1 seats with AsNoTracking after removing the deleted tables but before the remaining tables' rounds are replaced, and hands the list to RestoreParticipations as a new source parameter. The local query then goes away.

The early-return path for explicit participations does not use the list, so it keeps working as it does now. Using AsNoTracking matters: later deletes and SaveChanges can't change the list. A test should update section A's movement with round 1 tables already seated. It should then check that round 2 at table 1 holds the expected player numbers and that round 1 still has all its seats.